When a line is asked to start or stop its job by a physical input or by a dynamic-data client, the loaded job does not start and the running job does not stop. A start from an input should run the job normally. A start from a dynamic-data client should run it without sending the job's user variable values, because that client supplies the pages.

Separately, the notice that a job was unloaded should name the job that was just unloaded. Today it can carry the line's state after unloading instead.

The line controller subscribes in startup to printing stopped on its own Guid, and to line config changes and DIR config changes on Guid.Empty. Nothing handles the I/O start-job or stop-job events, so when those are fired for this line's Guid, no code acts on them. The fix is to subscribe to IO_StartJobEvent and IO_StopJobEvent on m_configuration.Guid, the same way the other per-line subscriptions are made, so each line reacts only to its own requests. The stop handler calls StopCurrentJob. The start handler calls StartJob with StartJobParams whose DynamicDataMode is the opposite of the event's FromInput. An input start behaves like a plain start, and a dynamic-data client's start leaves out the job's user variable values. I prefer routing both through the existing StartJob and StopCurrentJob rather than a separate start path, so the state checks and events those methods already perform still apply.

UnloadJob has a smaller problem. It reads m_currentJob.JobFileInfo after UnloadCurrnetJob has run, so JobUnloadedEvent probably carries cleared or stale info. I capture the JobFileInfo before unloading and pass that to the event.

I still need to check whether shutdown unsubscribes the other handlers per subscription; if it does, the two new ones need the same treatment. Tests should check three things. A start from an input runs the loaded job and sends its variable values. A client start runs the job without sending them. A stop request stops a running job. A further test should confirm that JobUnloadedEvent names the job that was loaded before the unload.